Bouton extraction can't return real results yet. The segmentation code finds boutons and their active zones, but ActiveZoneWrapper and BoutonWrapper can't be built from voxel lists. Callers need each zone's volume, surface area and image-plane centre, and each bouton's volume, pixels and zones.

The segmentation entry BoutonExtraction labels 26-connected pieces of the junction and active zone stacks and gathers each piece's voxels as int[] triples in lists. It then needs to hand those back as BoutonWrapper objects that own their ActiveZoneWrapper children. The two wrapper classes have no constructor taking that data, so I'll add internal constructors in a partial-class block in the GarraNor namespace. The ActiveZoneWrapper constructor stores id, volume as the voxel count, and the given surface area, and it computes a PointF centroid from the mean x and y. The BoutonWrapper constructor stores id, volume, the zone array, and the pixels as SVPoint3D4AlgNeuron, and it sets isDisposed to false.

I keep them internal because only the segmentation code should create these. The centroid uses Average, which throws on an empty list. That is probably fine because labelled pieces always have voxels, but a zone list built from an empty label would fail here. A test should check that the volume equals the voxel count and that the centroid is the mean in the plane.